The check for whether we run on Mono is written twice. The text drawing code keeps a private flag for it. The report's landscape printing repeats the same `Type.GetType("Mono.Runtime")` test inline. These two can drift apart. There should be a single shared answer to "are we on Mono" that both places use. The tests also have duplicated CSV setup that should be shared the same way.

Today `DrawObject` holds a private static `s_OnMono`, computed once from `Type.GetType("Mono.Runtime") != null`. `TextScale()` uses it to pick `PRINTER_TEXT_SCALE` when printing. The string drawing path uses it to add `StringFormatFlags.NoClip`. The landscape workaround in the report code runs the same reflection check inline each time it prints. So the knowledge of which runtime we are on lives in two places. I'd rather keep one source. The flag already sits next to the printing text quirks, so I'll make it a public static readonly `OnMono` with a doc comment covering both uses. Then the report can read `DrawObject.OnMono`. A separate helper class is an option, but it feels like overkill for one boolean.

The value and when it is computed stay the same: static readonly, evaluated once. Behaviour shouldn't change on either runtime. The rename only touches `TextScale()`, the `StringFormat` construction, and the report's landscape condition.

On the test side, one test builds a CSV inline with `GetTempFileName`. `BreakerAddTests` already has a private `CsvFile` helper, so I'll make that internal and reuse it. Existing printing and CSV tests should keep passing unchanged.